The pond maker worksheet collection does not build. Every place that marks a newly added field definition as read-only is written in a form the C# compiler rejects, so the whole editor model fails to compile. That blocks everything downstream. The wanted result is that the file compiles and behaves as intended: the scenario id, the design scenario return event, and the computed outputs (peak pond inflow, total inflow volume, estimated storage, estimated maximum water surface elevation, estimated peak outflow) appear in the grid as read-only, display-only fields.

In the constructor that builds the pond maker field definitions, each read-only field is added to FieldDefinitions and then adjusted through FieldDefinitions[FieldDefinitions.Count - 1], relying on the comment's rule that each setting follows its Add directly. The ReadOnly assignments are written as a parenthesized element followed by a second parenthesized group holding only the type name FieldDefinitionBase, then .ReadOnly. C# cannot read that as a cast. It reads it as calling the element with a type name as the argument, which is invalid, so none of these statements compile. There are seven of them in this file: the scenario id choice, the return event definition, and five unitized output fields.

The intent is clear from the lines next to them. They cast the same last element to DomainFieldDefinition using the correct form, the outer parentheses wrapping a type cast of the indexed element, then call SetSupportsSetValues(false). So the fix is to rewrite each broken line in that same form, casting the last element to FieldDefinitionBase and setting ReadOnly to true. That keeps the index-after-Add style the surrounding code and its comment depend on.

I'm not taking the other options the code suggests. I could hold each new definition in a local before adding it, which would remove the ordering hazard the comment warns about. But that restructures the whole constructor, and this change only needs to restore compilation with identical behaviour. Using "as FieldDefinitionBase" would swap a clear InvalidCastException for a later null reference if a definition ever failed to derive from the base. A hard cast is better here: it matches the neighbouring lines and fails loudly at the right place.

The cast only works if every definition involved really derives from FieldDefinitionBase. For the five unitized fields and the scenario id choice, the following line already casts the same element to DomainFieldDefinition, which probably derives from FieldDefinitionBase, so those should be fine. PondMakerReturnEventFieldDefinition has no such sibling cast. I still need to check its base type, because if it doesn't inherit from FieldDefinitionBase the constructor would throw at runtime. The return event is built with scenarioId and a true flag, and the comment calls it derived and show-only. Setting ReadOnly on top of that matches its purpose and changes nothing else about it.

The same broken pattern shows up in the sanitary loads control center, on the ID field definition, and gets the same fix there. Other files in the same build fail for different reasons, such as missing IEditField casts in the engineering library and enum members in the storm events code. Those need their own attention, so this file compiling does not by itself mean the project builds. I'll search the whole project for the ")((FieldDefinitionBase))" form so no copy is missed.

A test should build the pond maker collection against a project with the needed scenario and support element managers. It should then check that the definitions for the scenario id, DesignScenarioReturnEvent and the five output fields report ReadOnly as true. It should also check that the five unitized outputs and the scenario id no longer support set values. It's also worth checking that an editable field added between them, such as the target source choice, is not read-only, since that would catch any setting landing on the wrong index.